In four places this file reads the "torneTec.PlatformManagement.Automation.ConfigurationAllowed" value from the current AppDomain. It decides from that value whether configuration is allowed while in execution mode. The local that holds the value is named `score`, which suggests a numeric rating and misleads anyone reading the check. The value is really a status pair: a flag saying whether the call is allowed, and an optional message for the exception. Please rename the local in all four places to describe what it holds. Behaviour must stay exactly the same.

In each of the four branches, the `else` path fetches an object array from `AppDomain.CurrentDomain.GetData` under the "ConfigurationAllowed" key. It then checks four things: the array is non-null, it has length 2, its first element is a bool, and that bool is false. If all hold, it takes the second element as a string and, when that string is non-null, throws an `InvalidOperationException` with it as the message. The logic is sound. Only the local's name, `score`, is wrong. Nothing about a ranking or tally is involved, and the name makes a reviewer pause to work out what index 0 and index 1 mean.

I'm choosing `callStatus`. It reads naturally with the existing comment about whether configuration during execution mode is allowed. It also covers both parts of the pair: the allowed flag and the explanatory message. I considered pulling the four identical blocks into a shared helper, since the repetition clearly invites it. I'm leaving that for now. This task asks only for clarity of naming, and a pure rename keeps review trivial. A helper would also have to reproduce the exact throw semantics, and I'd want to check first how each surrounding member treats the case where the check doesn't throw.

Each rename stays inside its own block. The new name has to replace the old one in the declaration, in the four-part condition, and in the `exceptionString` assignment. I need to make sure no occurrence of `score` is missed in any of the four copies. A leftover reference would not compile, or worse, could bind to some other `score` if one exists in an enclosing scope. That is worth a quick search through the rest of the file. The AppDomain key string, the length check of 2, the `is bool` test, and the comparison to false all stay exactly as they are.

No other files should need to change, because the identifier is local. Whatever code elsewhere sets this AppDomain data is unaffected by a local rename.

For tests, a rename changes no behaviour, so the existing behaviour is what needs pinning down. With the data absent, or not a two-element array, or with a true flag, no exception should come from this check. With a false flag and a string message, an `InvalidOperationException` carrying exactly that message should be thrown. With a false flag and a non-string second element, this particular throw should not occur. I would probably cover one of the four members this way, and the others too if they are cheap to reach.